When the player dies in the attic scene, the game deletes the save and starts the fade to the final scene. It then still runs the fear-factor check, which can also trigger a faint or death-scene transition. The attic ending should lead only to the final scene.

In the Start coroutine of dead_or_not, the attic branch logs "FINAL SCENE!!", deletes save.ild, waits the length of the "dead" animation and calls AutoFade.LoadLevel for "final". It has no exit, so control falls through to the fear-factor check. There, zero or more means fainting and keeps the save, and a negative value deletes the save and heads for the death scene. The comment even admits the fall-through. The result is that a second level load can compete with the fade to "final".

The smallest fix is a yield break right after the final LoadLevel call, so the coroutine ends there. I prefer this to wrapping the fear logic in an else, because it keeps the rest of the method's structure as it is. I also update the comment to say the attic path does nothing more. A test should check that dying in the attic loads only "final", whatever the fear value. It should also check that other scenes still faint or die as before.